When an edge's constraint fails to parse in the B-rep builder, the exception is swallowed and the edge is silently dropped, so it never appears in the unmapped-entity counts. Report these failures in the counts, grouped by exception type, so dropped edges can be diagnosed.

Right now the edge loop calls ConstraintParser.CreateConstraint inside a try/catch that catches Exception, sets curve to null and moves on. With curve null, ic is null too, and the only thing that increments unmappedCounts is the branch for a non-null curve whose Context is CurveKind.Unknown. The comment says so directly: parse exceptions just drop the edge. The result is that a file with many malformed constraints reports nothing unmapped, while a chunk of its geometry is missing.

I'll capture the exception and bump unmappedCounts under the exception's type name, using TryGetValue followed by an assignment so the first occurrence starts at one. Keying on the type name is coarse but stable and readable, while message text would split one cause across many keys. The Unknown-kind branch can't fire for these failures because curve is null, so nothing gets counted twice. Other null results, such as CurveFactory returning null for a known kind, still go uncounted, and I'll update the comment to say that. A test should feed an edge that makes the parser throw and assert that the exception type's key in unmappedCounts increases by exactly one per bad edge.